When the scaffolder asks for the entity set and either the DbContext type or the model type cannot be resolved, it crashes instead of reporting that no set exists. A missing type should simply produce no entity set, so scaffolding can handle that case cleanly.

In this method I clean and build the solution, then call GetProperties for the context type name and for the model type name. The existing comment already admits that GetProperties returns null when the context type isn't found, and that using classobject afterward throws. The model lookup can come back null the same way, yet the code goes on to work out modelTypeName and walk the properties as though both lookups succeeded. Before the first successful build, or with a wrong type name, this fails with a null reference and not a clean "no set".

My fix is to return null right after both lookups if either one is null, and to reword the comment so it covers both. I prefer this to guarding each later dereference on its own, because no later step can do anything useful without both types. Returning null probably matches what callers already expect when no set matches, but the call sites still need a look to confirm they handle null. The InsertBlazorCode variant of GetEntitySet gets the same guard. A test should build a project that has never been compiled, with no output assembly, and assert that GetEntitySet returns null rather than throwing.